The fisherman's hat trade in the in-game menus test scene gives nothing you can keep. Saying yes only shows a line of text and sets a flag, and after that the trade option hides. The test for it also clicks every dialog option by the same clone name, so it can't say which option it picks. Separately, the compass tooltip icon sits at a spot that may overlap the pack's slots on the HUD. What I want is a trade that puts a real herring in the player's hands, and tests that pick dialog options by their visible label. I also want the compass tooltip checked near both its top and bottom edges, past the pack's slots.

Right now the menus test reaches each dialog option by clicking "DialogOptionButton(Clone)". That works only because GameObject.Find returns whichever clone comes first, and the scene depends on the trade hiding itself once GaveHat is set so that the goodbye becomes the only clone left. In the scene, the yes-action is an InfoTextAction, a SaveFlagAction and a ShowDialogOptionsAction, and a SaveFlagCondition with not set hides the trade option. No item ever changes hands.

The scene will now create a Herring item and add a GivePlayerItemsAction to the TradeDone object, so the test should check for the item. It should assert on "Herring received" and on Held("Herring") rather than on the info text. Because the trade no longer hides, the clone name can't tell the options apart, so the play-script click command falls back to a shown Selectable whose label text matches exactly. With that, the test can click "Any advice?", "Trade you my hat for a fish?" and "Goodbye." by name. Clicking the trade a second time, after the no, has to find the same option again. The goodbye must still bring back NPCDialogLeave, and the dialog must end hidden. One edge case is that a label might also match an unshown copy, so the lookup should consider only shown controls.

The compass moves to an anchored position of 1850, 60 with a 60-pixel size, which should put it past the pack's slots. A single hover at its centre doesn't prove it is clear of the slots. So I hover at y 88 and y 32, both inside the icon near its top and bottom edges. After each hover I check the tooltip text, then move to 100, 100 and check that the tooltip hides.